Three things are wrong in the built game. A language chosen in a previous session is not applied when the game starts. It only takes effect once the player opens the options menu, so the intro comes up in the default language. The dungeon's outer corners leave gaps where the player can walk out of the level. The key stands in the path the player walks, yet it still needs to be reachable from where the player starts. The wanted outcome is that the saved language shows from the first screen, the corners are sealed, and the key is out of the way but easy to collect.

The menu's `languagesController` is created as a child of `options`, and the options panel starts hidden. A component on an inactive object probably never gets its startup call until the panel is opened. So whatever language the player picked last time sits unused in player prefs until then. Prefs can now persist to a file between starts, which makes this gap noticeable. The Spanish and English buttons only need a reference to the controller, not to be its siblings, so I can parent the controller to `canvas.transform` and leave the buttons under `options`. That keeps it active from the first frame. The buttons' lambdas and the `Set(languages, ...)` image wiring keep working with the moved object.

For the dungeon, `Piece` builds a placeholder module from a single solid box. `cornerOut` currently uses a 0.4 by 3 by 0.4 pillar at (0.9, 1.5, 0.9), which fills the corner point but leaves both open sides of the cell unwalled. An outer corner has to close two sides: a 2 by 3 by 0.2 slab at z = 1 and a 0.2 by 3 by 2 slab at x = 1, before the architect rotates the piece. That needs more than one box per piece.

I could special-case the corner by building it separately and calling `Box` twice. Instead I'll let `Piece` take any number of (size, center) pairs, so every module is built the same way. Because a `params` array has to come last, the layer moves ahead of the boxes and becomes a required argument. Every call then passes `0` or `Ground` explicitly. That is slightly noisier, but it keeps each piece on one line and shows plainly which pieces are walkable ground. All the other modules keep their existing single box and layer, so only `cornerOut` changes shape. `cornerIn` stays a pillar, since an inner corner is already closed by its two neighbouring walls.

The key sits at (0, 1.6, 3) with a 3-unit trigger box centred on it. I'll move the solid body to z = 5, against the west wall and clear of the walkway. I'll give the trigger a centre offset of (0, 0, -2), so the reach stays centred at z = 3 in world space, roughly where it was. The player approaching from the start still enters the reach at about the same point, but no longer walks into the key itself. The edge case is the trigger clipping into the new corner walls. It only needs to overlap the player, so that should be harmless, though I'll check it doesn't cover the note at (4, 1.6, 3).

With the corners closed, the level tests that drop the player near the exit need another look. Positions that used to be open may now sit inside or behind a corner slab, and the timing of when the loading screen appears can shift. I'll place the player just short of the exit and have the tests walk in with `w`, rather than relying on spawning inside the exit trigger.

Tests should pin down several things. A language saved in prefs is active on the first scene, without the options panel ever being opened. The player cannot walk out through an outer corner. The key is still picked up when approaching from the start. The exit still leads through the loading screen to Level2, and the final exit still stops time.